In this test file, the two helpers that type in a project are named EnterProject1 and EnterProject2. The numbers come from which base table (基表) form each helper fills, the first or the second register. The names do not say that. A reader has to open each helper to learn which form it drives and why they differ. Sibling test files are being tidied in the same way, so a helper's name should say what it does. Please give both helpers names that say which base table they fill. Every test must behave exactly as it does now.

The file has two private static helpers that the tests use to fill a project into a base table form. EnterProject1(form, hc101) finds treeViewHC11, selects the node whose Tag equals the given unit code, and goes on to enter project P001 of industry 01 plus one figure in its second sub-table. EnterProject2(form, project = "P002") types into hNZPJ201TextBox and hNZPJ202TextBox and fills the pollutant tables so they pass the form's rules. The first helper drives the 基表HNZPJ1/HJZPJ1 forms. The second drives the HNZPJ2/HJZPJ2 forms, whose save button sits on hNZPJ2_1BindingNavigator.

The trailing digit is the only thing that ties each helper to its form, and "Project1" reads more like "the first project" than "a project in base table 1". That reading is wrong, because EnterProject2 is also called a second time with "P003" to add another project to the same table. So the number names the table, not the project. I am renaming them to EnterBaseTable1Project and EnterBaseTable2Project. That keeps the table number visible and puts it next to the words it describes.

I considered a name that uses the form identifiers, such as EnterHNZPJ1Project. But the same helpers also serve the HJZPJ forms opened from JMdiForm, so a name tied to HNZPJ would mislead. Merging the two into one parameterised method would not work either, because their bodies share nothing: one works through a tree selection and the other through text boxes. "BaseTable1/2" matches the 基表 menu items and covers both the N and J variants.

This is a pure rename. The signatures keep their parameters, including the optional project argument with default "P002", and the bodies and doc comments stay as they are. Every call site has to follow. That covers the Open(mdi, "基表…") tests for both MDI kinds, the FormDriver.Run lambda that assigns form inside the call, the test that edits hNZPJ2_211TextBox after entry, and the quarterly test that calls the second helper twice, once with the default and once with "P003". The helpers are private, so nothing outside this class can break. I should still search the project for any leftover EnterProject1/EnterProject2 text, in case a comment mentions them.

Other test files are getting the same treatment: a bare Case becomes SaveCase, and a reflection Get<T> becomes Field<T>. I am keeping these names in that spirit so they read like their neighbours.

No new test is needed, because behaviour must not change. The existing assertions already pin that down: the save dialogs equal just "系统消息", and the cancel path returns its dialog list. If the build compiles and these tests give the same results, the rename is complete.